The two log-entry helper shims in the SSISHelper module, Ҳ and hch, still call the log-writing routine by its old name, du. That routine now goes by a descriptive name across the project, so these calls no longer match and the build fails. The shims should forward to the renamed routine so logging keeps compiling and working.

Today both Ҳ and hch take four loosely typed arguments and pass them to SSISHelper.du in the same order. The first argument is cast to Microsoft.SqlServer.Dts.Runtime.Executable, and an InvalidCastException surfaces there on a bad object. The project is moving to readable names: the log routine is now AddLogEntry, and PackageManager's private members are being renamed in the same spirit. So du is probably no longer a valid target. The smallest fix is to point both shims at SSISHelper.AddLogEntry and keep the cast and the positional order exactly as they are. The documentation says the values are received positionally, so reordering would quietly corrupt log entries.

I am not merging the two identical shims or removing them. Other call sites probably still reference them by name, and that still needs a look. I also still need to check that the comments here that mention du by name get updated. A test should confirm that a call through either shim produces the same log entry as before and still throws on a non-Executable first argument.